The column formatter has some small readability problems. A doc comment on the auto-width routine points readers to "line 214", and that reference breaks whenever the file is edited. Column creation spells out the nested type more fully than it needs to. The list-handler factory builds a delegate through a throwaway local before returning it. I want the code cleaned up with no change in behaviour.

NewColumn builds its column with the full name ColumnFormatter<T>.Column, even though Column is already in scope inside the generic class. Plain `new Column()` gives the same type and matches the declared local. The summary on AutoSetWidths warns that hand-set Alignment gets overwritten, and then says "line 214" forces every column to MiddleLeft. A hard line number goes stale as the file changes. So I'll describe that spot as the last line of the loop instead. I'll keep the warning itself, because the overwrite is still real behaviour.

GUIListHandlerDelegate assigns an anonymous delegate to a local called GUIOnGUICreateControlForList and then returns it. Returning the anonymous method directly does the same thing: the return type still supplies the delegate type, and it still captures list and emptyText. None of these edits changes logic. The main check is that it compiles and the list GUI renders as before, including the empty-list branch for index 0.